When the store hands the app a purchase it did not ask for right now, such as a restored purchase or one approved late, the shop can get stuck. If the product's store id has no matching row in the iaps data, the listener crashes. If server validation is off, the purchase completes but the shop never returns to its ready state, so later buys fail.

Today ProcessPurchase looks up the typeId by matching the store-specific id against itunes_package or play_package, then reads `.first.id` directly. When no row matches, `first` is probably null and this throws instead of reaching the existing `typeId == 0` guard. That guard, and the early return when Config.IAPServerValidation is None, both exit without calling toState<StateReady>(). For a purchase started from our own buy button that may go unnoticed. For an unrequested one, the machine stays in whatever state it was in, and the next buy does not go through normally. I will use `first?.id ?? 0` on both platform branches so a missing row falls into the zero check. Before returning Pending or Complete, each of those early exits will move to StateReady. I'm not adding a separate catch, because the zero check already expresses "unknown product". FormattedPrice also reads _Singleton instead of Singleton. That is probably unsafe when the listener has not been created yet, so I'll switch it to Singleton.

The test should run on Google Play. Feeding ProcessPurchase an unknown store id should return Pending. With validation set to None, a known id should return Complete. After that, a normal buy should still reach the store and show its decline message, which proves the shop came back to ready.